Every dynamically created UI item (ItemSprite, ItemTop, ItemStore, ItemTitle and others) repeats the same steps: clone the prefab by name, parent it, set it active. Unify this into one shared helper so the steps stay consistent and the prefab name cannot drift from the type.

Right now ItemSprite.dynamicCreate calls IBaseUIShareData.cloneUIPrefab("ItemSprite"), gets the ItemSprite component, sets cacheTrans.parent to the given parent and calls SetActive(active). ItemTop, ItemPVPRecord, ItemTitle, ItemMore and ItemStore do the same with their own literal names. I'll add a generic cloneWidget<T>(parent, active) to IBaseUIShareData. It loads the prefab named typeof(T).Name, parents it and sets it active. Each dynamicCreate then becomes one call, followed by its own callback fields and setData.

The helper only knows T : Component, so it parents through transform, not each item's cacheTrans. These should be the same Transform, but it's worth checking how cacheTrans is set up. Deriving the name from the type relies on each prefab under UI/ having the same name as its class. That holds for these six, since the literals match. A test should clone each item and check that it exists, has the right parent and has the requested active state.